The status-check panel hard-codes its row count of five in two separate loops, one that builds the rows and one that resets them. Their agreement with the label arrays depends only on a doc comment. Changing the number of checks means hunting down every literal 5, and missing one breaks things. The loop counts should follow the arrays instead.

Right now lblStatusIcons and lblStatusTexts are each allocated with size 5. The loop that lays out the rows, placing y at 36 plus 38 per step, runs from 0 while i is less than the literal 5. The loop that resets each icon to "[ ... ]" in yellow uses the same literal. The doc comment on the arrays says the size must match checkNames, the SetCheckRow calls and "the two five-step loops". That is a manual invariant. If someone grows the arrays and misses a loop, the layout loop leaves rows unbuilt, and a later access probably hits null. If the arrays shrink, the loop indexes past the end.

I'll bound both loops by lblStatusIcons.Length. The loops then follow the array size automatically, and I can drop the loops from the comment. I'm not introducing a shared constant. The array allocation is already the single source of the count. checkNames and the SetCheckRow calls still have to match by hand, so the comment keeps that part. One thing I need to check is that lblStatusTexts always has the same length as lblStatusIcons, because the loops probably index both. The pixel math in the layout comment still assumes five rows fit in 232 pixels. A simple test should confirm that both loops touch exactly the number of array entries.